Every camera cloud request is sent to an open API address that is hard-coded into each request class. That makes it impossible to point the tool at another region or server. The address should be set in one place. Separately, the bind-live request body carries a trailing comma after the last parameter, which is not valid JSON, and it should be well-formed.

Each request class, including this bind-live one, sets its path to a single literal holding the full open API URL with the endpoint name already in it. Changing the server would mean editing every class, and more of them probably exist than the ones I touch first. I'll move the base address into one static property on Parameters, defaulting to the current value so behaviour stays the same unless someone overrides it. Each Init then appends its endpoint name. The base must keep its trailing slash, because the concatenation relies on it. Any other request classes that still hard-code the URL need a look too.

While I'm in the request body, the params object ends with a comma after channelId, just before the closing brace. A strict parser may reject that. The sibling online-check and stream-info bodies have the same problem. A test should build the body and parse it as JSON, and it should also check that the request URI follows a changed OpenApiUrl.